The OpenPGP engine no longer builds when the PGPZip archive code is left out of the project. The processor creates and drives the archive engine unconditionally, and the loop that copies custom message headers into the armor casts to a header type that does not match what the header list holds. I want the engine to compile and work for ordinary encrypt, sign, decrypt and verify without the archive code. If a caller sets PGPZipDir in such a build, the operation should fail at once with a clear error instead of doing part of the work.

Today PgpProcessor holds a `zipEngine` of type `OutputBufferFilter` and builds it in the constructor from `obj0`, which the listener cast uses, and `obj1`. The reset path calls `zipEngine.Finish()`. The setup for the operations where `currentOperation` is 2, 3 or 4 (probably the encrypt/sign family) compresses the `pgpZipDir` file list through it, via `ProcessFileList` and `OnStart`. The path for 5, 6 or 7 (probably decrypt/verify) calls `Finish`, `SetEnabled`, `SetBaseDirectory` and casts to `ArchiveEngine` to extract. Every one of those touches the archive types, as does the field itself, so leaving the archive code out breaks compilation in five places.

I can't just delete the feature, because a build that includes the archive code should keep behaving as it does now. So I'll put the field, its construction, the `Finish` in reset and both PGPZip blocks behind a conditional compilation symbol. When the symbol is set, nothing changes. When it is not, each of the two `pgpZipDir.C() > 0` branches throws a `PgpException` with code 112 and the message "PGPZipDir is not supported: the PGPZip archive code is not part of this build." I reuse 112 because that is the code the engine base class already raises for an unsupported configuration setting, so callers see a familiar code.

I considered ignoring PGPZipDir silently in the stripped build. That would be worse: encrypting would process the plain input instead of an archive of the directory, and decrypting would leave the files unextracted, with no signal to the caller. The throw sits in the same spot the archive work would run. It fires only when PGPZipDir is non-empty and the operation is one of those six. In the encrypt path that is before the input and output handling that follows, so the operation stops early. In the decrypt path it comes near the end, so work done earlier in that method may already have happened; I want to check what that means for output files. The class also becomes `partial`, probably so that members kept in another source file can join it. I need to confirm that no other part of the class still refers to `zipEngine` outside a guard.

The header loop casts `messageHeaders.W(i)` to `HeaderEntry` and reads `v()` and `s()` as name and value. The entries are probably `HeaderEngine` objects, so I'll cast to that type instead. I still need to check where headers are added to the list, to be sure the type matches and that `v()` and `s()` still mean name and value.

A test for the build without the symbol should pin three things. An encrypt with PGPZipDir set throws code 112 with that exact message, and so does a decrypt. The same operations without PGPZipDir run normally. Reset completes without touching any archive engine. Custom headers added to the processor should appear in armored output unless the armor already has a header of that name.